When a held refund is applied to an older shot, that shot is written back into the pending refund table under its weapon. If a newer shot has fired from the same weapon in the meantime, the newer shot's entry gets overwritten. The table should keep tracking whichever shot currently owns the weapon.

Right now, after applying a held refund, the code sets WatchUntil and then unconditionally writes the shot back into PendingRefunds under its WeaponPointer, inside PendingLock. The idea is that the entry stays with RefundPending false and RefundApplied true, so later ticks route it to WatchAppliedRefund. But a later shot can fire from the same weapon between the original shot and this apply. That later shot probably replaces the entry, and then this write puts the old, superseded shot back over it. The newer shot then loses its pending or watch state.

The fix is to write back only when the slot is empty or still holds this same FireScope, checked by reference, inside the same lock. I keep the guard inside PendingLock so the check and the write happen together. I am not removing the write, because the re-apply watch still needs it when nothing has replaced the shot. One edge case is an absent entry: the shot gets stored, as it does now. The log line after the write runs either way. A test should fire two shots on one weapon, apply the first shot's refund late, and check that the table still holds the second shot. A second test should check that a lone shot stays stored after its refund is applied.